The placeholder-based view factories on LGVObject subclasses (image present, image, flag, avatar, project, album photo) each repeat the same code: load a prefab, add it under the placeholder, copy the placeholder's size, fetch the component. Consolidate it so future fixes happen in one place.

In LGVImagePresent.imagePresent, and the same way in LGVImage, LGVFlag, LGVAvatar, LGVProject and LGVAlbumPhoto, the factory does four things. It calls NGUITools.AddChild on the placeholder's GameObject with the prefab loaded via Resources.Load and LGApplication.getPathToPrefab. It copies the placeholder's width and height onto the new UIWidget. Then it fetches the typed component. Only the prefab path and the type differ, so I'll put one protected static generic helper on LGVObject. It takes the placeholder and the prefab path and is constrained to Component. Each factory becomes a single call. imagePresent still sets m_default and calls setImage(null) afterwards.

The game-side factories (card, cell, shashka) follow a different pattern: addSubview on the owner, then setting m_owner and m_active. They need their own helper on the active-object base rather than being forced into this one. Behaviour has to stay identical, including the null component if a prefab lacks the type, so a test should check that each factory still returns a child sized to its placeholder.